Several test helpers wrap one branch of a conditional in an explicit object cast that the compiler does not need. These casts add noise and trigger redundant-cast warnings. The tests should read cleanly without them and still compare exactly the same values.

In the bank-cash assertion, the lambda passed to Select over kas.Rows[0].ItemArray turns double values into decimal and leaves everything else alone. One branch of the conditional is decimal and the other is object. Because decimal converts implicitly to object, the conditional already has type object, so the (object) cast on the Convert.ToDecimal branch does nothing. The decimal is boxed either way, and Assert.Equal still compares the same sequence of objects against the expected array. I am only dropping the cast. I am not adding a helper for the "normalize to decimal" step, because the pattern is a one-liner and the goal is less clutter.

The same redundant cast appears in the helper that flattens ExecuteDataSet rows and in the TBJualTiketBis assertion. I am fixing those as well so the style stays consistent, and other spots probably still need a look. The types and values stay the same, so the existing assertions remain the check, and no new test is needed.